The service monitor cannot be reliably stopped or restarted. If the watched service does not exist, the monitor keeps polling every two seconds and raising Changed after Stop. If Stop and Start are called while the old watcher is still waiting for a status change, two watchers run and each change is reported twice. The watcher also leaves service and WMI handles open. Separately, a failed service installation is silently swallowed, so a gateway switch looks successful when it is not. Stop should really stop, a restart should watch exactly once, and install failures should reach the caller.

Today MonitorThread loops around a ServiceController. In the normal path it blocks in sc.WaitForStatus, raises Changed, and then leaves only if monitorThread is null. Stop just nulls that field under the lock. That creates two problems. First, the catch branch, used when the service is missing or any poll fails, closes sc, raises Changed, sleeps 2000 ms and loops again without checking anything. A monitor for a service that is not installed therefore never ends. Second, a null check cannot tell one thread from another. If Stop is followed by Start before the old thread wakes, monitorThread is no longer null because it holds the new thread. The old thread keeps looping and each transition fires Changed twice.

The fix is to tie the exit test to thread identity. Each thread keeps running only while monitorThread is Thread.CurrentThread. After Stop, or after a Start that replaced it, the old thread sees that it is no longer the monitor and breaks at its next check. I add the same check after the Sleep in the catch branch, so the failed-poll loop also ends within one 2-second cycle. I considered adding a cancellation flag or event. Comparing against the field that Start and Stop already maintain needs no new state, and it handles the replacement case, which a single bool would not.

The finally block currently calls Stop(), which nulls monitorThread unconditionally. When a superseded thread finally exits, that would wipe out the reference to the newer thread. The newer thread would then see it is no longer the monitor and quit, or could no longer be told apart. So in finally I take the lock and clear the field only if it still points at the current thread. Stop's comment and MonitorThread's summary need updating to say that the loop ends after a transition or a failed poll when the thread is no longer the monitor. One known limitation stays: a thread blocked in WaitForStatus still lingers until the service changes state. It still reports the change that wakes it, and then ends.

There are resource leaks as well. On the success path sc is never closed before the next iteration, so I close it right after WaitForStatus. GetServicePath creates a ManagementClass and enumerates GetInstances() without disposing either one. I wrap both in using blocks. The early return from inside the foreach still disposes them.

InstallService has an empty catch, and its doc says callers cannot tell whether it worked. I make it rethrow. SwitchService keeps swallowing uninstall errors, so the install is still attempted, but an install failure now propagates. Both summaries need rewriting. The callers of SwitchService and InstallService still need a look, since they may have relied on never seeing an exception. The switch logic in the gateway service should keep its recheck timer running when a switch fails.

Tests should pin down several behaviours. A monitor on a nonexistent service raises Changed at least once, and after Stop plus one sleep cycle the count stops rising. A monitor that is stopped and restarted while waiting reports a start of the real service that follows a stop from one thread only, which means two increments rather than four. A switch to a missing executable should leave the recheck timer enabled.